Two tests for the VR spectator's observation point repeat the same slow setup. Each starts a server, logs in as a rider, joins the VR content and clicks the 展望台 button. One checks that the street-view image, not the video, is shown. The other checks that the view stands 410 m up and about 22 m north of the shortened course's start. I want one test that covers both, so the suite runs faster and the scenario is described once.

The street-view test ends with `view` bound to the View360 transform. It asserts that the "image" child is active, the "video" child is inactive, and `RoomManager.isStreetView` is true. The position test then repeats the whole flow: start the server, call `Shorten(server, 1)`, move place 2 to 35.3002, 138.7, sign in as rider2, click VRButton, join, and click 展望台. Only then does it read `localPosition`. That is the same scenario asserted twice at the cost of two server starts. I fold the position checks onto the end of the first test and delete the second. Since `view` there is a Transform rather than a Vector3, the checks read `view.localPosition.y`, `.x` and `.z`. I keep the 展望台 comment with them.

The merge is only valid if the street-view test's setup matches what the deleted test did. It must shorten the course the same way, place 展望台 at 35.3002, 138.7, and end on that observation point. I still need to confirm this in the earlier part of that test before relying on it. Otherwise the 410 m height and the distance expectation would silently test something else. After the merge, the test should pin three things at the observation point. The image is shown. The height is 410 to one decimal place. The horizontal distance from the origin equals the `GPSEncoder.GPSToUCS` distance between 35.3, 138.7 and 35.3002, 138.7, also to one decimal place.